Tidy up a few readability slips in the UI helper and camera code. The UI-to-screen scale field is initialised from the wrong vector type, and a screen-to-UI conversion uses a needless temporary. Behaviour should stay identical while the code reads clearly.

In the UI helper, ui2ScreenScale is declared as a Vector2 but initialised with Vector3.zero. That compiles only through Unity's implicit Vector3-to-Vector2 conversion, which drops z, so the starting value is still (0,0). Behaviour is fine, but it misleads a reader. I'll use Vector2.zero to match the declaration and its sibling ui2ScreenOffset. The screen-to-UI conversion builds a tempVec, leaves a stray whitespace line, and then returns it. Returning the new Vector2 directly gives the same result. Dividing by ui2ScreenScale still gives infinity or NaN if the scale has not been set yet. Fixing that is outside this cleanup.

The camera script has a related naming problem. Its MeshFilter array and loop variable are called meshs and mesh, so mesh.sharedMesh reads as if it were a property of a mesh. Renaming them to meshFilters and meshFilter fixes that. None of this should change any output, so existing behaviour checks of the conversion should pass unchanged.